In descType, the local variable that accumulates the leading whitespace for each nesting level is named "text". That name gives no hint of its purpose, so the method is harder to read than it should be. The variable should be renamed to say what it holds, with the output left exactly as it is.

In descType, a local string starts empty and gets two spaces appended once per level of depth. The result goes into buf ahead of the type name. The logic is fine. The problem is that the string is called "text", which reads like content rather than padding, and I had to trace the loop to see it is just indentation. The comment just above mentions a four-space prefix while the loop appends two spaces per level. I am not touching that mismatch here, but someone should look at it separately.

I am only renaming the variable to "indent". It is declared in the method, reassigned in the loop and appended once, so those three places are all that change. I am not reworking how the padding is built (the StringBuffer/String.valueOf chain stays) because this change should not affect behaviour. The loop pins output: depth 0 gives no leading spaces and depth n gives 2n spaces before getTypeName().